The item spawner's public method that returns the on-screen "attractive" items (the coins the magnet pulls toward the ninja) is named getAttactiveItems, with the "r" missing. The typo spreads into every caller: the ninja's magnet logic and several item tests. It makes the API awkward to find, search for and read. Rename it to the correctly spelled getAttractiveItems and update every caller so the project still compiles and behaves exactly as before. While in the area, also clean up a few other misspelled or misleading local names in the combo code. No gameplay should change.

The item spawn manager has a public method, getAttactiveItems, that walks its items list and collects the non-null ones tagged "attractive" into a LinkedList of GameObjects. The name drops the "r" from "attractive", while the tag string and the local list inside the method are already spelled right. Anyone searching for "attractive" misses the method, and anyone typing it from memory gets a compile error. This is purely a naming problem. Behaviour is fine.

I'm going to rename the method outright instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in the public surface and give two names for one thing. The callers are few and all inside the project. NinjaManager's DoMagnet uses it to fetch the coins it pulls toward the ninja. The item tests use it in the magnet test, the coin bloom test, and the test that checks everything gets cleared when the ninja dies in the volcano game. Because this is C#, a missed caller fails the build, so the compiler catches anything I overlook. I still want to grep for any other reference, including outside these files, since some of the changed files aren't in front of me right now and could call it.

In the same pass I'll tidy ComboManager, which has names that mislead readers without affecting behaviour. The local for the combo registered under key 10 is called combo_40, so it becomes combo_10 to match its key. The misspelled comobItem becomes comboTextItem. The text "^3NINJA MASTER!", the 150 points and the dictionary key all stay as they are. Only the local identifiers change.

There are no real edge cases here. The method body, its return type and its filtering on the "attractive" tag stay the same, so callers get exactly the same items. The one risk is reflection or string-based lookups of the old method name, such as a SendMessage or test helper that uses it. Those wouldn't fail at compile time, so I should search for the literal string "getAttactiveItems" as well.

The existing item tests are the check that nothing changed. The magnet test waits for at least two attractive items, catches a magnet and expects the list empty and the points increased by the coin total. The coin bloom test counts seven items near the bloomer. The death test expects the list empty right after the ninja is hit and non-empty once a new ninja appears. These only need the new name. If they pass with the same assertions, the rename has preserved behaviour.